A bee whose weapon has no firing point, or that has no controller or weapon at all, cannot use its bombardment ability. Spawning the missiles throws a null reference, because the code reads the weapon's target mask and the firing point's rotation unconditionally. Barrage and cannon break in the same way. The bombardment should still fire its fan of missiles from the bee's position in that case. They should fly straight ahead and hit flies and their projectiles the way the bee's own weapons do, so that an incomplete bee setup no longer crashes mid-battle.

The position lookup in the bombardment already tolerates a missing controller, weapon or firing point and falls back to the weapon anchor, or to the bee's own transform position when there is no controller. Its comment even admits that CreateBullet still reads beeCtrl.Weapon. The two helpers are the weak points. CreateBullet passes beeCtrl.Weapon.TargetMask to projectile.Setup. getProjectile multiplies beeCtrl.Weapon.FiringPoint.rotation by the per-missile fan offset of -12 + 8 * bulletIndex degrees. Either line throws as soon as any link in that chain is null.

I want to guard both reads with the full chain of checks: beeCtrl, then Weapon, then FiringPoint for the rotation. The fallbacks need to be sensible. For rotation I use Quaternion.identity, so the fan stays centred straight ahead. For the mask I use LayerMask.GetMask("Fly", "Projectile"), which I believe matches what bee weapons target. I should confirm that against the weapon prefabs' TargetMask. Skipping the ability entirely would be the other option, but the position code clearly intends the ability to work without a controller, so a fallback fits better. Without a weapon the shot simply has no other mask to use. The stale comment about CreateBullet goes, and getProjectile's comment gains a note on the straight-ahead fan.

The barrage and cannon abilities need the same rotation guard. The cannon also has an unconditional assignment that overwrites the firing-point position with the anchor; it should become an else. BeeController.FindTarget should also return Vector3.right when FiringPoint is null. A test should level bees to cannon, barrage and bombardment, null the firing point, trigger each ability, and assert that no exceptions occur and that three ability uses are counted.